The horizontal alignment offset getter in the Racer components uses a local named `num`, which says nothing about what it holds. Rename it so the code reads clearly, with behaviour left unchanged, matching the descriptive-naming cleanup in the neighbouring component files.

The getter computes the alignment enum value, m_eInkPositionAlign cast to float, times m_xOffsetPerTwo divided by m_realYToDefaultY on Globals.s_currentScreen. It returns that result only when m_xOffsetPerTwo is negative and returns 0f otherwise. The value is held in a local called `num`, and the name gives a reader no help. The comment above already calls the result the alignment enum value times the half offset scaled to default height, so `offset` fits and agrees with it.

I'm changing only the name. The expression, the `< 0f` condition and the 0f fallback stay exactly as they are. I could inline the expression into the return, but then the division would sit inside the branch and the comment's wording would line up less neatly, so I keep the local. Nothing outside the getter refers to this local, so nothing else needs to change. No new test is needed. An existing check that positions stay the same for negative and non-negative m_xOffsetPerTwo would still cover it.